The packet serialization code in NetworkCommon uses vague local names such as innerBool (and innerInt) for flags and counters. A reader cannot tell from the name what the flag records, for example whether a field carries the NoEncodePacket attribute. The variables should get descriptive names so that the field-skipping logic is readable. Behavior must stay exactly the same.

In this file, both the encode path and the decode path walk the reflected fields of a type. For each field, they reset a local called innerBool to false and then loop over the field's NoEncodePacket attributes. If a cast succeeds, they set it to true and break. Afterwards, the encode path serializes the field through ToBytes only when the flag is still false, and the decode path continues past the field when the flag is true. The flag simply means "this field is excluded from packet encoding", so isNoEncode names that meaning directly. I am renaming the declaration, the per-field reset, the assignment and the condition in both methods, and changing nothing else. The `false == isNoEncode` comparison style stays as it is, so the change stays a pure rename.

The same pattern needs the same fix in the other helper: innerBool becomes isNoEncode, and innerInt becomes readCount, since it accumulates bytes read. In the layered reader, the flag means something else: whether the field matches the requested layer. There it gets a different name, isLayeredField, rather than reusing isNoEncode. No test changes are needed, but existing round-trip serialization tests should still pass unchanged.